The menu's startup and reset routines walk five button collections (parameter blocs, PRO parameter blocs, mission blocs, main tiles and custom-game tabs) through shared temporary variables, named array and array2, that are reassigned from one list to the next. This makes it hard to see at a glance which list each loop handles and invites copy-paste mistakes when a list is added or reordered. Please make these loops plainly readable, with each loop naming the collection it walks, while keeping the existing behaviour exactly as it is: the order, the null checks and the numbering resets.

In Start and in the reinitialisation routine, each of the five button collections is first copied into a local, array for ButtonBloc[] or array2 for ButtonLine[]. That local is then iterated, and for three of the five lists a later statement points it at another field. Nothing else reads these locals. They only stand between each loop and its field, so a reader has to trace the last assignment to know which list a loop covers. If someone edits one assignment and forgets its loop, or the other way round, the wrong collection gets initialised silently.

The direct fix is to iterate each field itself: listeButtonBlocsParameters, listeButtonBlocsParametersPRO, listeButtonMainTiles, listeButtonCustomGameTab and listeButtonBlocsMission. One alternative is to keep the locals but give each its own descriptive name. That still leaves five variables that do nothing. Another is to fold the loops into a helper taking a collection and an action, but that would blur the differences between the loops, which matter here. Plain foreach over the field keeps every loop self-describing and removes the reassignment hazard.

Behaviour has to stay identical. Iterating the field instead of a copied reference of the same array is equivalent as long as the fields are not reassigned during the loop, and the loop bodies only call InitFirst or Initialiser on elements. That probably does not reassign the lists, but it still needs a look. The surrounding semantics must be kept exactly. In Start, only the two parameter lists null-check each bloc; main tiles, custom tabs and mission blocs do not, so a destroyed element there still throws, and I am not changing that. In the reset routine, ButtonBloc.idb is set to 0 before each of the three bloc loops, and only the mission blocs receive simpleReset while everything else gets Initialiser(false). The loop order also stays the same in both methods: parameters, PRO, main tiles, custom tabs, then missions in Start; parameters, PRO, missions, main tiles, then custom tabs in the reset.

No other code should need to change, since the locals never leave their methods. A test should confirm that after Start every element in each list has had InitFirst called once, in the same order as before. After a reset, each bloc list should be numbered from zero through idb, and mission blocs should receive the simpleReset flag passed in while the others receive false.